When a saved career from the older 100-stage ladder is loaded for a middleweight fighter, the ladder is extended to 130 stages. The new stages need to be filled with middleweight opponents, and the last stage needs to be the middleweight final fight. The existing test only covers a fresh lightweight career. Add coverage so that migrating a non-lightweight career can't quietly pull in opponents from the wrong weight class.

The current test owns only "My_LW_Fighter". It loads a fresh career and checks that 130 stages get built and that Career_Opponent_Stage129 is "END_Career_Fight_LW". It then fights through the ladder. The growth path, where a career saved with Career_Max_Stages at 100 gets extended to 130 on load, is never exercised. It is never exercised for a weight class other than lightweight either. If that extension code defaults to lightweight or reuses the wrong roster, nothing catches it.

I'll extend the same test rather than write a new one, because it already has a loaded career and the ladder state set up. I also own "My_MW_Fighter", switch with CareerMenu.ChangeWeightClass(1), and step the engine. Then I overwrite My_MW_FighterCareer.txt's Career_Max_Stages with 100 to mimic the old save and call LoadCareer again. For every stage from 100 up to but not including 130, I load the opponent's stats, call Weight_Classes, and assert WeightClassString is "Middleweight". I also assert that stage 129 is "END_Career_Fight_MW", and then check NoScriptErrors. I'm assuming index 1 means middleweight; that is worth confirming against ChangeWeightClass.